The first-unlock card test checks the skill detail popup but never checks the card shown on the first-unlock window itself. It should confirm that the window displays the unlocked actor card with the right name and a level of 1, so regressions in that display get caught.

Right now the test in ShopJobTests opens the skill detail from WCGGGUIWndCardFirstUnlock and asserts the skill name "#*skill_1002". It closes that popup, waits for it to hide, then closes the unlock window. Nothing checks that the window's actor card slot is filled. If the card item failed to load, or loaded with the wrong actor or level, the test would still pass.

Before closing the window I want to look under wnd.actorCard.itemParent for an active WCGGGUIMonoItem. The item probably loads asynchronously, so I first wait with _game.runUntil until GetComponentInChildren(false) returns something; asserting at once would be flaky. Then I check that txtName reads "#*actor_100102" and txtNum reads "1". Searching the children of the parent keeps the test independent of the item's exact hierarchy. This touches only the test code.